Starting the Organizer with --premiumEmail and --premiumPassword does not sign in with that premium account, because the start cannot get the service that performs this sign-in. Passing these switches should sign the user in with the given premium account.

This registration method wires the app's singletons: ActivatedEventArgsHandler, ComposeWindowLauncher, MailFileMenuItemsFactory, and window factories taken from IWindowsManager. Nothing binds IPremiumLoginService, so the start probably cannot resolve the premium sign-in that the command-line switches need. I register PremiumLoginService as a singleton beside the other start-up services, with a short comment linking it to the two switches. A singleton fits because there is one sign-in per process, and it keeps the service in the container like its neighbours rather than having the start build it by hand.

Other code has to match. LoginKind gets a member QuareFenPremium = 8, so a command-line premium sign-in can be recorded. BrivoVia = 7 therefore needs a trailing comma, and serialization of the new value still needs a check. The BrivoVia feature and single-sign namespaces move from QuareFen to MiraLor in another file, so those usings have to resolve. A test should show that the built provider returns the same IPremiumLoginService instance on each request.